When the old-format Config File path entered at the prompt names a directory that cannot be created, every later create, open or save reuses that bad path and fails, with no new prompt. A failed path should be forgotten so the user is asked again.

Today `_path` is prompted for only while it is null or empty, and once set it sticks for the life of the class. A cancelled InputBox recovers because the empty string triggers a new prompt. A non-empty path whose directory can't be made stays in `_path`, so each create, open or save probably hits the same exception and reports it forever. Validating the path up front would duplicate the prompt logic. Instead, in each of the three catch blocks I clear `_path` when `Directory.Exists(_path)` is false. Null or empty paths also test false, which keeps the cancel case working. A failure on the file itself, with the directory present, keeps the path.

The new-format class has the same flaw and gets the same fix, plus a reworded comment. A test should check that a bad path leads to a new prompt, and that a file error inside a valid directory does not.